Three things in the main menu scene misbehave. After the player runs out of hearts and refills them by watching a video, the hearts warning should close and let taps through to the menu again. While it is open it should keep blocking taps. A locked player model currently offers a Select button next to Buy, so a model the player does not own can be selected. The Invert X toggle in settings does not reliably save -1 and switch to its "On" button when "Off" is tapped. All three should behave correctly.

Today the HeartsWarning canvas gets a DynamicWarning component in addition to whatever opens and closes it. The other warnings here are plain canvases. The wanted behaviour has two parts: the warning blocks taps while open, and it fades to alpha 0 and lets taps through once hearts are refilled. That suggests the extra component is fighting with the normal warning control, so I drop it and leave HeartsWarning like its siblings. Probably something drives this warning through ShowHide, the way the growing windows are driven. So the CanvasWarning fade component needs a ShowHide(bool) that just sets open, next to Open and Close. A test should run through a few earlier menu loads first, check that canTouch stays false while the warning is up, and then check after the refill that alpha is 0 and canTouch is true.

For the model shop, each option builds a lock look pair and a select look pair. The Buy and Select buttons hang off the option itself, so both show whatever the lock state is. Rather than adding a state check to SelectModel, I parent Buy under lockLooks[0] and Select under lockLooks[1]. The existing look switching then hides the button that does not apply. The test should assert that ButtonSelect2 can't be found while model 2 shows Locked. I should check that the Looks order really is locked first, then unlocked.

For Invert X, both toggle buttons are built with invertX = 1, so the two buttons carry the same value. I give each its own: 1 for index 0, -1 for the other. The test should tap ButtonInvertXOff and wait a frame. Then it should see InvertX saved as -1, ButtonInvertXOn present and ButtonInvertXOff gone.